The protobuf helper code carries needless noise: a redundant cast inside deserialization, an explicit generic argument the compiler can infer, and a local variable named `Collections` that reads like the message type. I want it tidied so it is easier to read, with no behaviour change.

`ProtoDeserialize` builds a new `T` and casts it with `as IMessage` before calling `MergeFrom`. If `T` is already constrained to `IMessage`, the cast adds nothing, so I can call `MergeFrom` on `outData` directly. I need to confirm that constraint before relying on it. In the player-package handler, `ProtoSerialize<global::GameProtobuf.Collections>` spells out a type argument that the compiler can infer from `player.playerPkg.Collections`. The result also goes into a local capitalised as `Collections`, which reads like the type. I'll drop the explicit argument and rename the local to `collections` before passing it to `CheckCollectionsReceive`.

The same cleanup applies in `PhoneUIManager`. There, `RepeatedField<DialogMap>` is only a temporary before the loop, so I can iterate `item.Dialog` directly and remove the now-unused `Google.Protobuf.Collections` import. None of this should change the bytes produced or what gets deserialized. A round-trip serialize/deserialize test on a `PlayerPackage` would pin that down.